The data output code carries a few pieces of dead or redundant logic that make it harder to read and review. One conditional sets a flag to the value it already holds, and a comment openly admits it does nothing. Two string assignments end in a stray double semicolon. One local is initialised and then overwritten at once, and one result flag is reset just before it is conditionally set. Please clean these up without changing behaviour.

In the actor-advancing loop, after a successful move I add the result of ResetDependentChildActors to objResult. I then test whether bMovedNext is true and objResult.IsSuccess holds, and if so set bMovedNext to true. We only get there when bMovedNext is already true, so that block can never change anything. Its own comment says as much: a failed reset does not clear bMovedNext and shows up only through Assert. I remove the block and its comment. I deliberately keep behaviour as it is and do not make a failed reset stop the loop. That would be a real semantic change and needs its own decision.

The other spots are cosmetic. The _MONIKER and _CAUSEDBYTAG assignments each end in a harmless extra semicolon. NodeXML assigns NullDefault.StringDefault to sNodeXML and then immediately overwrites it with "<" plus the node name, so I fold that into the declaration. In the keyword-resolution block, resolved is set to false right before the check that may set it to true. I drop that reset. I still need to confirm that resolved is declared as false and is not changed between its declaration and this point, for example by an earlier pass through a loop. If the reset matters across iterations, I keep it.

None of this should change output. The existing tests that cover actor iteration, attribute parsing for moniker and caused-by tag, NodeXML text, and keyword resolution should pass unchanged. A test that resolves a keyword with a null value, and one run over several iterations if this block is in a loop, would pin down that resolved stays false.